The text-wrapping and text-measuring code in the text components uses throwaway names such as `temp` for the line being built and `vec` for the measured size. These hide what the values mean, so the wrapping loop is harder to follow and to change than it should be. The wanted outcome is names that say what each value holds, with no change at all to how text is wrapped, measured or drawn.

In the wrapping routine, `temp` collects characters until a newline or until the measured width, times `fontScale`, goes past `ContentLayout.Width` while a space has been seen (`spaceLength != 0`). At that point the text up to the last space goes into `textLines`, `index` jumps back to `spaceIndex`, and the buffer is cleared. Whatever is left after the loop is added only if it is not empty. The width calculation uses `vec` for each line's size, and the other text class's `CalculateTextSize` uses `vec` for the whole string. These names describe nothing, and `temp` in particular hides that it is the current line. I will rename `temp` to `currentLine`, the per-line `vec` to `lineSize`, and the whole-text `vec` in `CalculateTextSize` to `textSize`.

This is a rename only. I am not restructuring the loop, for example by extracting a helper or using a StringBuilder, because that would mix a behaviour risk into a readability change. Every comparison, the `Substring(0, spaceLength)` cut, the index reset and the final `IsNullOrEmpty` check stay exactly as they are. Tests should confirm that output is unchanged: text with explicit newlines, a long line that wraps at its last space, a single word too wide to wrap (it stays on one line because `spaceLength` is 0), and empty text giving no lines. The widths and heights reported by `CalculateTextSize` should also be the same as before.